The gameplay tests check whether objects such as the players, doors, bridges, lights and the laser beam are visible by reading each object's own active flag. That flag ignores the parents. If an object is switched off by deactivating a parent, or stays switched on while a parent is off, the tests report the wrong state. They can then pass when the player would really see the wrong thing, or fail for no real reason. The assertions should reflect whether each object is actually active in the scene, which is what a player experiences.

Right now the job tests read `activeSelf` on whatever `Find` returns for "BluePlayer", "RedPlayer", "Door", "Bridge", "Light" and "LaserBeam". `activeSelf` reports only the object's local flag. A door can say true there while sitting under an inactive parent, so it is not in the running scene at all. The reverse also holds: if the game logic hides something by turning off a container or root instead of the object itself, the local flag stays true and an assertion like `Assert.False(Find("LaserBeam").activeSelf)` would fail even though the beam is gone. What the tests mean to check is scene presence, and `activeInHierarchy` is the property that answers that.

I could keep `activeSelf` and also walk up the parents by hand. That would just rebuild what `activeInHierarchy` already does. I could also assert on renderers or colliders. That changes what the tests mean and couples them to components that vary per object. Switching the property keeps every assertion's intent and wording the same. In the combined laser check, the `isEnabled` half on `LaserGenerator` stays as it is, and only the `LaserBeam` half changes.

Edge cases: for an object whose parents are all active, the two properties agree, so the assertions that already pass should keep passing. The stricter property matters only where the hierarchy is involved. One thing to keep in mind is that `Find` has to be able to locate inactive objects. Otherwise the false-expecting checks would blow up before the property is read. That helper probably already handles this, since the current false assertions run, but it is worth a look. The rule tests have the same pattern in the plate/door check, so `RuleTests` gets the same switch for "Door". It also needs an unrelated fix: its position comparisons move to `Vector2` so the z component no longer affects the distance check. Other test files may use `activeSelf` too and should be searched.

The tests should pin down that the lose screen leaves both players out of the scene. The puzzle sequence should show the door opening and closing again, the bridge appearing and then vanishing after its delay, and the light switching on. The laser beam should toggle on each entry. Every one of those should be judged by the object's effective activity in the hierarchy, not by its local flag.